The screen dump lists every collider whose centre is in front of the camera, even ones far off-screen. Tests that check whether a button "shows" then pass for controls the player can't see. Only colliders that actually land within the visible screen should be reported.

Today Player builds its screen description by projecting each Collider's transform position through camera.WorldToScreenPoint. It prints the name and coordinates whenever p.z > 0, with y flipped as Screen.height - p.y. Being in front of the camera is not the same as being visible. A menu panel parked to the side, or a stage entry scrolled out of the list, still gets printed. A check like "Halloween shows Stage 18 and Stage 20 but not Stage 17" would then be meaningless.

I keep the p.z test and also require p.x within 0..Screen.width and p.y within 0..Screen.height, inclusive at both ends. This tests only the collider's centre point. A collider partly on screen with its centre off it is dropped, and I accept that. Clipping against bounds projected into screen space would be more exact, but the centre test matches how taps probably target objects. Tests should pin down that hidden or off-screen entries no longer appear in Player.Screen() while on-screen buttons still do.